The screen property-sync code assigns `langIndex` to the shape's and the word-wizard property's `LanguageIndex` through explicit `(int)` casts. Those casts are redundant, and in the related poly-line code so is a boxing `(object)` cast. They clutter the code and should go, with behaviour left exactly as it is.

In both language-matching blocks, the code compares the shape's `LanguageIndex` against `langIndex` directly and then assigns `langIndex` back with an `(int)` cast. That cast is almost certainly a no-op: `langIndex` is probably already an `int`, and the uncast comparison suggests compatible types. I still need to confirm the declared type of `langIndex`. If it is an `int`, the cast adds noise and nothing else. The same kind of clutter shows up in the poly-line property code, where `Convert.ToInt32(...)` is boxed with `(object)` before going into `Pattern`. That is harmless because the assignment to `Pattern` converts implicitly anyway.

I'm dropping the casts rather than retyping the fields, because that is the smallest change with no effect on behaviour. Both the `Shape.LanguageIndex` and `wordWizardProperty.LanguageIndex` writes in the first block and the single write later in the file get the same treatment. A successful build is the main check. Any existing tests that sync language selection should still set `bLang` when the index changes and write back the same value.